Deleting all members of one family currently wipes every family's members from the member table, because the family passed in is ignored. It should remove only the members of the given family, so that other families' records stay intact.

Right now ExcluirTodosMembrosDal runs "DELETE FROM TBMEMBROS_FAMILIA" with no WHERE clause and never reads its modelo argument. Every caller that means "clear this family's members" wipes the whole table. The method already receives a MembrosFamiliaModelo, and IdFamiliaMembrosFK on it identifies the family. So the fix is to filter on ID_FAMILIA with a bound @idfamilia parameter, the same AddWithValue style the other commands in this class probably use. I'm not adding a separate id parameter, so the signature stays the same and callers don't change. I also need to update the summary comment, which currently documents the unfiltered delete.

Edge case: if a caller builds a model without setting IdFamiliaMembrosFK, the id is 0 and the delete matches nothing instead of everything. That is the safer failure. Callers probably need a look to confirm they set the id. A test should create two families with members, delete all members of one, and check that the other family's member grid is still populated.